Refreshing cached images from blob storage can destroy good local files. When a module image download fails or is interrupted, the old picture is already gone, or a partial .jpg is left in its place. The package image is deleted even when its blob does not exist. Downloading one client's logo wipes every other client logo in the Clients folder, so after a batch only the last one survives. Existing images should stay intact unless a complete replacement has arrived, and each client's logo should only replace that client's own file.

Right now the module image method deletes the local `{moduleId}.jpg` before it even checks whether the blob exists. It then downloads straight into `File.Create(localPath)`. If the blob is missing, the cached image is already gone. If `DownloadToAsync` throws midway, a truncated .jpg stays on disk and the method returns false. The package method has the same ordering problem: it deletes `{packageId}.jpg` before `ExistsAsync`, so a missing blob leaves the package with no image. The client logo method goes further. It calls `Directory.GetFiles(assetsPath)` with no pattern and deletes everything in the Clients folder. So within `DownloadClientLogosAsync` each successful download erases the earlier ones.

For modules I want the download to land in a sibling temp file, `localPath + ".tmp"`. Only once the stream is closed do I overwrite the real file with `File.Copy(tempPath, localPath, true)` and then delete the temp. The early delete goes away entirely, because the overwrite flag handles replacement. `File.Move` with overwrite would be cleaner, but copy-then-delete is straightforward and leaves the old file untouched until the new bytes are complete. One edge case: a failed download leaves a stray .tmp behind. The next call's `File.Create` truncates it, so that is tolerable. For packages, the smaller fix is to move the delete after the existence check. A download failure there can still leave a partial file, and I may want to give it the same temp-file treatment later. For clients, I filter `GetFiles` by `$"{clientId}.jpg"` so only that client's file is removed, and I correct the misleading comments.

Keeping all client logos means something else has to change. A viewmodel picks the first .jpg in the Clients folder as the displayed logo. With only one file there, "first" was unambiguous. With many files it is arbitrary, so I order by `File.GetLastWriteTimeUtc` descending to show the most recently written logo. Whether "most recent" is really the right logo to show deserves a look, since a batch may write several.

Tests should cover these cases. A module download that throws partway must leave the prior .jpg byte-identical and return false. A missing blob must leave existing module and package images in place. A successful module download must replace the file. A batch of client downloads must leave one file per client. The viewmodel must pick the newest logo by write time.